The protobuf-reading code in the config classes names its tag variables `num`, `num1` and `num2`. That reads like arbitrary counters and hides that each loop is walking wire tags. Across the GameCommon.Cfg readers, these should have descriptive, consistent names, so the parsing loops are easier to follow and review. Parsing behaviour must stay exactly the same.

In this parser, the outer loop assigns `reader.ReadTag()` to a uint called `num` and switches on it until it reads 0. Inside, the dictionary-entry branch runs a second nested loop over the entry's own tags, and that variable is called `num1`. In other config readers the same nested variable is `num2`. None of these names say what the value is, which is a protobuf field tag. So I'll rename the outer one to `tag` and the nested one to `entryTag`, and apply the same pair in every sibling Cfg reader so they all read alike.

This is a pure rename. The case labels, the zero-terminated loop condition and the skip/default handling stay as they are. The nested name has to differ from the outer one because both are in scope inside the entry block. The Chinese comments beside some loops can stay. Since behaviour shouldn't change, the existing deserialization tests should still pass. A round-trip check on one config with map entries would confirm the nested loop still fills the dictionary.